Two things go wrong in the local gallery. First, when an import skips some files because they don't exist and others because they are already imported, the warning screen only lists the already-imported ones. The missing files vanish from the message, so it should report both groups. Second, switching from a picture that has GPS data to one whose GPS comes from its sidecar descriptor leaves the previous picture's coordinates in the GPS fields. Each picture should show its own location.

In the import summary, the block for files that don't exist sets importWarningMessage.text with a plain assignment and then appends its details. The block for already-loaded files also starts with a plain assignment, so whenever both counters are above zero it wipes the not-existing section. I want the text cleared once before either block runs, and then the already-loaded block appends with +=. That way each section stands alone, and it no longer matters whether only one applies. I could have made only the second block append, but then the first block would still depend on stale text being overwritten. Clearing once up front is cleaner.

On image switch, dataUpdater.UseGpsData is called only when currentImageBlueCat.gpsLatLongAltitude is exactly (0,0,0), and then it uses the JPEG EXIF values. When the descriptor supplies a non-zero gpsLatLongAltitude, nothing is called, so the input fields keep the last picture's data. I'll add an else branch that passes gpsLatLongAltitude.x, .y and .z to UseGpsData. The existing comment already accepts that a real position at 0,0,0 is treated as missing, and I'm not changing that.

The tests should cover two cases. One imports a duplicate together with a missing file and checks that the warning contains both "Because the file does not exist." and "Because the file is already imported." The other selects an EXIF-tagged picture and then one with sidecar coordinates, and checks that the latitude input shows the sidecar value.